The VU download tools form does not build in this project. Its status pictures for started, listening and connected take their tick and cross images from a resource class in a different project. It also imports namespaces this project does not define. The form should compile and show tick or cross from this project's own images, with the status logic unchanged.

The form sets `picStarted`, `picListening` and `picConnected` to a tick or a cross. The choice depends on `vuListener.IsRunning`, `vuListener.ListenValnenix`, and whether `vuListener.Valnenix` is non-null with `DeviceConnnected` set. It also toggles `btnStart` and `btnStop`. Every image comes through the fully qualified `Zenvavia.Properties.Resources`, and the file imports `Zenvavia.VUTools.VU` and `Valnenix.System.Devices`. Those belong to another project, so the references fail here. I could reference that project's assembly instead. But a generated resources class is probably internal, so that would likely not work, and it would tie this part to art it does not own.

Instead I give the part its own resources class in `Zenvavia.VUTools.Properties`, backed by a Resources.resx that has placeholder images for now. I write the references as `Properties.Resources`. Inside `namespace Zenvavia.VUTools`, that name finds the nested namespace first. The stale usings go. The file list control and the other files need the same treatment.

One edge case is the resource manager's base name, "Zenvavia.VUTools.Properties.Resources". It has to match the embedded resx name. Otherwise `GetObject` throws a `MissingManifestResourceException` instead of returning an image. A test should load the form, switch it between started and stopped, and check that tick and cross are both non-null images.